The alarms document model has to load and save in the runtime that has no WPF, for example off Windows, not only inside the WPF editor. Today saving a document or checking its alarms can fail there because those code paths pull in editor UI types even when no prompt or dispatch is needed. The document also depends on declarations from namespaces the project is dropping. It also lacks the reverse of moving alarms out to the daily .ALR files: reading those files back into the database table. Editor behaviour must stay the same.

The document class, probably ADocument, exposes a FillViewEvent of type FillView. That delegate type is declared somewhere outside this class, and other files are dropping their ConfigSuite.Alarms and Kernel.Alarms usings. I want the document to own its callback type, so I declare FillView inside the class with the signature the event needs, taking an ADocument. AlarmsDock gets its own GotFocusHandler in the same way. Subscribers that named the old FillView may now need to refer to the nested one; I still need to check those.

The history writer builds a named Mutex from the upper-cased history file path, with directory separators replaced by "_", so writers of the same day file in any process are serialized. It does this in two places. Both calls use the bare name Path. With the project's namespaces changing, that name probably stops resolving only to System.IO.Path. A WPF Path type is one likely clash. So I spell it System.IO.Path there and in the new code. The mutex name itself stays the same, so existing processes still agree on it.

The main problem is Save. When the alarm type changes and ExistsOldFile() is true, it calls CustomMessageBox.Show and reads MessageBoxResult directly in its own body. The runtime compiles a whole method before running it and resolves every type the method names. So on a host without WPF, Save can fail even when that branch is never taken. The same applies to the method that ends with Dispatcher.CurrentDispatcher.Invoke(new Action(SaveAndFillView)) when found is true. I could guard these calls with OperatingSystem.IsWindows(), the way AEditor now picks between AlarmsDockViewFactory and NotImplementedViewFactory. But a guard alone does not help, because the types would still be named in the method body. Moving the prompt into AskOldAlarmsIntegrated and the dispatch into InvokeSaveAndFillView keeps the WPF types out of the callers. They are only loaded when those small methods actually run. The prompt's mapping stays exactly as it is: Yes sets bOldAlarmsIntegrated to false, No sets it to true, and Cancel leaves it unchanged. After that, sAlarmTypeSaved = AlarmType and base.Save() still run.

Next, the reverse of RenameNormalToTemp. I add RenameTempToNormal. It looks in Paths.AppendProjectPath("Alarms") and returns early if that folder does not exist. It takes only the *.ALR files whose names, compared case-insensitively, start with FullNameDocument plus "_". That prefix check stops a document named "A" from picking up files that belong to "AB". Each line goes through AlarmEngItem.Deserialize, and a line that yields null is skipped rather than aborting the whole read. Everything collected goes to MigrateFromOldDatabase, which already writes alarms into the table, so I don't write a second insert path. If the folder exists but has no matching files, it still calls MigrateFromOldDatabase with an empty list. I need to confirm that is harmless, and also which call site should invoke the new method.

Reading all the files before migrating means holding every alarm in memory at once. For daily files that seems acceptable, and it lets the migration run as one batch. This read path takes no mutex, unlike the writer. That is probably fine when it runs as part of a type change, but it deserves a look.

Tests should cover these cases. Save must succeed with no WPF loaded when the alarm type is unchanged, and also when there is no old file. RenameTempToNormal must pick only files with the document's prefix, skip lines that do not deserialize, and do nothing when the folder is missing. The two mutex sites must produce the same name as before.